Apollo's arrow unit does not reliably appear three seconds after his shot hits; the delay seems to be measured from some earlier point, such as the firing. The arrow should spawn, on Red's team, three seconds after the hit itself, so timing stays right at any range.

The current test puts the Hoplite only 1 unit from Apollo. At that range the projectile lands almost at once, so a timer that starts at the shot and one that starts at the hit look the same, and the test cannot tell them apart. I suspect the summon delay runs from the wrong moment. Once I make the three seconds count from impact, the test has to show that travel time is added on top.

So I move the Hoplite out to 10 units, which gives the projectile a real flight. At 2.9 seconds there should still be no unit whose name starts with "Arrow", and the Hoplite's health should still read 200. The second wait grows from 0.3 to 0.5 seconds, to leave room for flight time plus three seconds before I check for a Red arrow. I still need to confirm how long the flight takes at that range, so that 3.4 seconds really lands after the summon.